The config manager's value-loading and serialization paths misbehave in a few situations. When an id is invalid, the caller gets an error, but processing then carries on as if the id were valid. When a deferred device load runs without a UI synchronization context, it fails to schedule. A null current system config can replace the root config. These paths should fail cleanly and keep working off the UI thread.

Three separate faults share one theme: the code assumes a context that is not always there. In the alarm-facilities and serialization handlers, an invalid id makes the code call vo.SendError(-1, "") and log "Invalid id". It then falls straight through and goes on to use SystemConfigCollection.RootSystemConfig, so it does the work anyway. That probably sends a second reply or hits a failure further down. Returning right after the error is the plain fix. The caller has already had its answer. In the path that checks cpSystemDb, cameraIdInPath or deviceIdInPath, systemConfig starts as the root config and is then overwritten by this.CurrentISystemConfig with no check. I only want that override when the current config is non-null, so the root config stays as the fallback.

The continuation that calls LoadValueSystemDevices is scheduled with TaskScheduler.FromCurrentSynchronizationContext(). That throws InvalidOperationException when SynchronizationContext.Current is null, for example on a service or thread-pool thread. I pick the context scheduler when a context exists and TaskScheduler.Default otherwise. This keeps the UI-thread behaviour where it matters and avoids dropping the scheduler argument entirely. Tests should pin down three things. An invalid id produces exactly one error and no further config access. A null CurrentISystemConfig keeps the root config. Calling the device load from a thread with no synchronization context completes without throwing.